In the ship menu, removing a station leaves its old entry in the technical view. The station is gone from the ship and back in the inventory, yet its widget lingers and stays selected. Separately, crew members being reset go under the ship object instead of its map. Both should be fixed.

When a station is removed, the handler takes it off the ship through ShipManager, shows the "Removed" alert, and puts its item back in the inventory. It then sets inventory.swapped and the reset flag so updateMenu rebuilds the technical view next frame. Until that rebuild, though, techView still holds the removed entry and the entry's node stays in its container. So for a frame a stale widget can be drawn, or be acted on again, and it points at a station that no longer exists. I will detach the entry with RemoveFromContainer and then call ClearEntry on techView, both right after the inventory add, while GetEntry still returns the entry. I am not touching the deferred rebuild; this only makes sure nothing stale survives until it runs.

In the crew reset loop, the man is positioned (y = 32), stopped, and cleared, then added as a child of the ship itself. The man's coordinates are probably meant to be local to the ship's map, so he should be parented to ships[...].map. A test should pin down two things: after a removal, no entry is selected in techView and the entry has no container. And a reset man's parent is the map of the ship he was on.